When wind zones are turned on and a zone is assigned its own meter, the drift shown on the Wind Value tab should come from that meter, not from the average of all meters. Nothing currently checks this, so a regression would slip through unnoticed.

The wind-zone feature is meant to let a zone follow a single meter rather than the blended reading. Nothing in the test suite checks that the displayed AvgFilDrift actually changes when a zone meter is chosen. The simplest check is behavioural: feed the fake receiver two meters with clearly different speeds, read the screen once with the default averaging, then enable WindZones on the Profiles tab, set Zone1Meter to the faster meter and read the screen again. I am not asserting exact values, since filtering and the drift formula would make that brittle.

Meter 7 runs at 10 mph and meter 8 at 20 mph, so the average is 15. Pointing zone 1 at meter 8 should push the drift clearly above the averaged case, so I assert zone > average + 0.5 to leave room for noise. The 2.5-second waits are probably long enough for the filter to settle after each switch, but that still needs a look. The test uses the existing Phone helpers Repeat, Binary and Screen, plus the Number helper, and no other code changes.